Tests cannot put a stopwatch on a hand-written board. The test level format knows the seven gems, the key and the four tile kinds, but has no character for the stopwatch gem. We want tests to place stopwatches by character too, so timed-level behaviour around them can be checked.

TestLevels turns eight rows of characters into the tile-map JSON that Level.parse reads. The names dictionary maps each character to a prefab name. Tiles use 'o', '.', 'E' and 'K'. Gems use '1' to '7' for gem1 to gem7, 'k' for key and ' ' for none. There is no entry for the stopwatch. Common already registers a "stopwatch" gem prefab alongside the others, so the game can build one; only the test format cannot name it. The fix is to add one entry, 's', mapped to "stopwatch", in the same dictionary, and to list it in the summary comment.

I pick 's' because no tile or gem uses it yet. Both layers share one dictionary, so a clash would silently turn a gem into a tile, or a tile into a gem. 'S' might read better, but the existing uppercase letters are tiles. A test should load a board with an 's' on a timed level, check that the model and the view both show a stopwatch there, and check that no errors are logged.